Nothing checks the toolbar Optimizer on linked spouse returns, though a bad result there would change what married couples are told to file. I want a check that covers the whole flow. With two linked returns and nothing to optimize, the Optimizer should decline with a message that mentions the optimizer. Once both spouses have donations, running it with the donation option should find a transfer of donations between them that raises their combined refund. Accepting should apply that transfer to the returns. The net gain the window reports should match the real change in the couple's combined balance.

The scenario I am after is an end-to-end UI test in the style of the other journey tests here. It uses helpers that are already in the file: NewReturn with MarriedTo, Modal, Type, Click, Link, Menu, Outlet and Messages. I set up Ann and Bob as married Ontario filers, each naming the other's SIN as their spouse's. I give them unequal other income, 60000 and 40000, through the modal the new-return flow opens, and link T1Line104 on each. Then I link the returns through the "Link Returns" menu. I keep each return's TaxEngineManager from TaxApplication.CurrentEngineManager so I can read results and write data straight to the engine afterward.

The first click on _toolBarOptimizer comes before there are any donations. There it should refuse, and I only check that the last message contains "optimizer"; I don't want to pin down the full wording. Next I set UserSchedule9 FromLastY to 1000 on both returns. I record the combined balance, which is Line484 minus Line485 summed over both spouses. I tick _checkDonation, press Start and read textNetGain. Then I press "Accept and close". Clicking the optimizer again is probably what is needed to get the engines to recalculate with the accepted values, though I should confirm that. After that I compare the real change in the combined balance with the reported gain.

The expected values are "40.22" for both the displayed gain and the measured change. That ties the optimizer's claim to what the engine actually computes. I also expect ToSp to read "1000" on Ann's return and "0" on Bob's, so the higher earner passes her donations to the other spouse. That part I derive by hand, and I should check it against the running engine. The list also pins the order of events. If the refusal, the modal, or the apply step does not happen, the assertion fails on the matching element.